There is currently no way to construct a single-outline text strategy with a text colour (or text brush), an outline colour and a thickness. Callers need to build one with a solid colour or with a brush for the text fill, so that outlined captions can be drawn.

Right now TextOutlineStrategy keeps fields for the text colour (defaulting to Color.Black), the text brush, the outline colour and the colour-or-brush flag, and DrawString uses them. There is no constructor that fills them in, so callers have nothing to start from. The fix is two constructors, and both pass the thickness to the base through base(thickness). The colour version sets _textColor and _outlineColor and turns on _isDrawColorText so that DrawString takes its solid-colour branch. The brush version sets _textBrush and _outlineColor and leaves the flag off.

I am matching the double-outline strategy, which gets the same pair of overloads. I am not adding one constructor with optional arguments, because Color and Brush need separate signatures. The brush is stored, not copied. Who disposes it probably still needs checking, since the comment in DrawString says only the pen and path are disposed. Tests should build each overload and check that the colour one draws with the solid colour and the brush one draws with the given brush.